The model classes wrap every access to the full Synergy record descriptor in an explicit `(VariantDesc)` cast before calling `Store` or `ToString`. This cast is noise, and the same pattern is repeated across many model files. Each of these accesses should use the descriptor member directly, so the code is cleaner and behaves the same.

Right now the constructors and the `SynergyRecord` getter and setter in this class cast `RecordHolder.View.parameter_main.parameter_s` to `VariantDesc` before calling `Store(synRec)`, `Store(value)` or `ToString()`. The other model classes do the same with `matrix_main.Descriptor`, `column_main.RecordDesc`, `mTable_main.FullRecord` and `mSysinfo_main.FullRecord`. The member is probably already typed as `VariantDesc`, or as something that exposes `Store` and `ToString`. If so, the cast adds nothing, and it would also hide a type change in the generated view. I plan to drop the cast at every call site rather than add a typed helper property, because the member access is already direct enough.

Before removing anything, I still need to check the declared type of each member. If one is a base type whose `ToString` is not overridden the same way, the cast may be what picks the string form that `VariantDesc` produces. In that case removing it could change the output. The whole set of files has to change together so the pattern stays consistent. A test should round-trip a record string through the `SynergyRecord` setter and getter and through the constructor path, and confirm the stored and returned strings match.